The hardness test report page cannot build its left-hand tree. The page asks for the tree to be loaded, but nothing builds it, so the page does not work. The tree should list the current user's projects under a "项目" root, each with its hardness reports beneath it. It should follow the page's filters: open or closed projects, the chosen project, report number, printed or unprinted, and pipeline or joint number. A project should show in red when any of its reports is still unprinted, so users can see at a glance where printing is outstanding.

The page code calls InitTreeMenu when it needs the tree of projects and hardness reports, but no such method exists in the class. The page's controls are already in place: tvControlItem, drpIsProjectClosed, drpProjectId, txtSearchNo, rblPrint, txtTreeIsoNo and txtTreeJointNo. There is also a BindNodes helper that hangs report nodes under a project node. What is missing is the routine that clears the tree, adds the root and fills it. I will write it in the class, following the shape the other tree pages use: a root with NodeID "0", then one node per project with CommandName "项目名称", the project code as text, the name as tooltip, and clicks enabled.

For the projects I take BLL.Base_ProjectService.GetProjectListByUserIdAndState with the closed-state dropdown. If drpProjectId holds a real value, neither BLL.Const._Null nor empty, I narrow the list to that project. Reports are HJGL_CH_HardTestReport rows with FileType "R" whose code contains the search text. An empty search matches all. The print radio keeps printed rows for "1", keeps unprinted rows for "0", and keeps everything for any other value. When either pipeline or joint text is given, I collect the matching HardTestReportId values from HJGL_View_CH_HardTestReportItem and keep only those reports. I load the reports once and split them per project in memory rather than query per project. The project count is small, and one load keeps the filters in one place.

Some edge cases need care. IsPrintReport is nullable, so I treat anything not true as unprinted, both for the filter and for the red marking. A project with no matching reports still gets a node, just without children and without red. Within a project the reports are ordered by code descending, so the newest come first. The root carries a tooltip explaining what the red means. I still need to check that BindNodes accepts a list of HJGL_CH_HardTestReport as its second argument. The class's closing brace also has to stay right once the new region is in place.

A test should pin down several things. Each print choice filters correctly, with null counted as unprinted. A project turns red exactly when one of its shown reports is unprinted. The pipeline and joint filters cut the reports down to those with matching items. Choosing a project leaves only that project under the root.